The yield curve class no longer builds against the QLNet version the project now references. The zero-curve construction passes the reference date in a position the library no longer accepts. The ICloneable name in the class declaration is also ambiguous. Separately, when a curve is built with a scenario and none is supplied, the fallback should plainly be the unshifted case. The class should compile again and keep producing the same curves. A missing scenario should reliably mean "no shift", so base valuations do not pick up unintended bumps.

Both curve-building paths in YieldCurve construct an InterpolatedZeroCurve<ConvexMonotone>. Today they pass ReferenceDate_ as the first argument, ahead of the tenor dates, the rates, the day counter, the ConvexMonotone interpolator, Compounded and Annual. The library constructor we now compile against takes the dates first and the reference date as an optional trailing argument. I will move ReferenceDate_ to the end in both places. The curve stays anchored at the same reference date, with the same compounding and frequency. I prefer that to dropping the date and relying on a default, because the curve must stay tied to the market date and not the evaluation date. The comment about strictly increasing dates still holds.

The class declares ICloneable unqualified. With QLNet and the project's own namespace both in scope, that name probably resolves ambiguously, so I will write System.ICloneable explicitly. The existing Clone method should keep satisfying it, but I still need to check that.

In the scenario overload, a null scenarioInfo currently becomes new ScenarioInfo(). It is not clear that a default-constructed ScenarioInfo carries zero shifts. I will use the ScenarioInfo.NullScenario() factory so the intent is explicit and matches how other callers probably express "no shift".

A test should pin that a curve built with a null scenario gives the same discount factors as the plain build for the same rows, for example about 0.9426 at two years for a flat 3% annual rate. It should also pin that the curve's reference date equals ReferenceDate_.